Heroes should appear in the game wearing the skin chosen for them, which each hero's save records. Today the spawned hero is simply the hero's own model, so a chosen skin never shows. When a hero spawns, the object in the scene should be the selected skin: the pupil hero's default appears as "Uniform(Clone)" and the athlete in its second skin as "Sportswear(Clone)". The play tests that find the hero by object name need to follow, so movement, chase, despawn and study checks keep working. The kill-points test should check only how points rise and fall.

The play tests in this file find the hero by the name of its spawned object. Everywhere they ask for "show Pupil(Clone)" or read its position with Where(output, "Pupil(Clone)"). They use that position to test mob recycling around the hero, the truant following the hero, and the second henchman closing in on the hero. Once the hero spawns as its selected skin, the default pupil hero's object becomes "Uniform(Clone)". "Pupil(Clone)" then no longer names anything live, and each of those lookups would fail. The Single() calls would throw, or the Part() slices would miss their marker.

The fix in this file is a plain rename of the hero's object name in the command scripts and in the lookups. That includes the marker passed to Part in the mob-ring test, where the south slice now starts at "show Uniform(Clone)" and ends at "stick 1 0 23". I am not adding a name-agnostic helper such as a "show hero" command. The other test files in the suite already address the hero by object name, and they move to "Uniform(Clone)" and "Sportswear(Clone)" in the same way. One convention across the suite is easier to read than a special case here. The numbers stay the same because only the name changes: the hero ends at (0, 0, -40) after going south and at (92, 0, -40) after going east, the truant stays within 2 units, and the henchman closes by more than 2 units.

The kill-points test currently does more than its name should promise. It walks to a Schoolkid and kills it, then asserts the EventText "You killed a pupil! -10 coins" and a MoneyText under 1000 that is a multiple of 10. At the end it forces "level lose" and expects ResultMoneyText to equal the remaining points times 100. I am narrowing it to what the new name says, KillPointsRiseWithKillsAndFallAMinuteWithoutDamage. It checks that at least two points follow the pupil hit and the truant kill, and that the count drops by exactly one after 75 seconds without damage. The pupil kill stays in the script because it supplies the first point. The money and result-screen assertions go, along with the "show EventText", "show MoneyText", "level lose" and "show ResultMoneyText" commands that fed them. Whether the pupil penalty and the payout at death are still checked somewhere else needs a look, so that coverage is not silently lost.

Edge cases sit in the regexes rather than in the plain Contains calls. Here the hero name only goes through Where and Part, which take literal strings, so there is no escaping to fix. In the sibling files, patterns like Uniform\(Clone\) need their parentheses escaped just as Pupil\(Clone\) did. The names themselves are unique on their own: "Schoolkid(Clone)" stays the name of the pupil mobs, so the rename cannot collide with them.

Other code has to change too. The spawner has to instantiate the skin prefab named in the hero's save, and the save needs a currentSkin entry for each hero that the loader respects. The sibling test sets save["Heroes"][1]["currentSkin"] = 1 and then expects "Sportswear(Clone)" to be active while "Uniform(Clone)" is not active. Components that the hero scripts look up on the spawned object probably need to sit on every skin prefab.

The tests should pin down three things. Under the new name the hero still moves, is chased and triggers despawning exactly as before. A saved skin index chooses which prefab spawns. No "Exception" appears in any run, which each test here already asserts.